The uninstall module has the same small "run this on the UI thread, or right here if there is no UI context" helper copied into more than one view model, and leftover collectors repeat the same worker, cancellation and error-logging boilerplate. The copies can drift apart and each has to be fixed separately. One shared implementation should serve them all, with dispatching behaviour unchanged: inline when there is no synchronization context, queued to the context otherwise.

Today the available-programs view model has a private Post that reads its own synchronizationContext field. If the field is null it invokes the action directly; otherwise it queues the action through the context's Post. The multiple-uninstaller view model has a private method with the same body reading its own field. Both do the same thing, but nothing keeps them in step.

I want one version both can call. Keeping it an instance method would tie it to one class's field, so I make Post an internal static method that takes the context as a parameter, with the same null check and the same lambda wrapper. The available-programs view model then passes its own synchronizationContext at each call site: the removal delegate, View.Clear, and the per-program View.Add in Scan. The multiple uninstaller drops its copy, adds a using for the AvailablePrograms namespace, and calls AvailableProgramsViewModel.Post with its own field for the change-notification delegate and for view.Close on cancel-all. Moving the helper to a neutral utility class would be tidier, but the available-programs class already owns it, and a static there is the smallest move. Along the same lines, the file-system leftovers collector pulls its Completed/Interrupted/Error wrapper into a shared static so other collectors can reuse it. Other collectors or view models may still carry copies of either pattern and need a look.

The edge case to keep is the null context, which is probably what lets these classes run without a UI thread. A test should pin down that with a null context the action runs synchronously before Post returns, and with a real context it is queued rather than run inline.